On the Hevelen (transfer boxes) screen, two things need to hold and be guarded. First, boxes listed on one Hevelen screen should not still be listed when the user goes back and opens a fresh Hevelen screen. Second, when "Hevel naar nieuwe pallet" opens the printer choice and the user closes it without picking a printer, nothing should be sent, no error should appear, and no new pallet should be created. Samenvoegen and Wachtlijst need the same two guarantees.

The Hevelen tests already cover scanning From, To and boxes, "Annuleren" clearing the box, and the full transfer with ChoosePrinter(1). They never leave the screen and open a new one, and they never close the printer dialog without choosing. So a list that outlives its screen, or a transfer that runs with no printer, would go unnoticed. The Samenvoegen tests are getting the same checks, and the Wachtlijst tests the first of them, so I mirror that pattern here. In the first test, after "Annuleren", I tap "SCHERM TERUG GAAN" and reopen via Open("Hevelen", "Hevelen"). Then I scan From, To and Box2 and confirm "1. " + Box2 is listed. I go back, reopen, and require the pallet field to have focus and Box2 to be absent from the screen.

For the printer case I record run.Store.Pallets.Count and tap "Hevel naar nieuwe pallet". I check "== Selecteer een printer ==" appears, then back out and expect "== Hevelen ==". I call Phone.Settle() so any background work finishes before I assert no errors and an unchanged pallet count. Counting pallets fits because this transfer probably creates a pallet. Afterwards the existing flow runs on unchanged, which also proves a cancelled dialog leaves the screen usable for a real transfer.